When the balance sheet or the joint (current vs. previous year) balance sheet is generated and something goes wrong, the user never sees the reason. This happens when an insert into the temporary table fails, the database throws, or no account heads are found. The page shows a warning or error, but the button handler carries on and redirects to the report anyway, so the message disappears and the user gets an empty or partial report. When preparation stops, the page should stay put with the message visible. A report should only open after preparation has finished completely.

Today both PrepareBalanceSheet and PrepareJointBalanceSheet are void. Each has several places where it gives up: a stored insert whose status is not "1", a SqlException around that insert, the no-account-heads branch with its Nepali warning, and the operating-position insert near the end. Every one of them shows a message through MessageBoxClass and then does a bare return. The button handlers call these methods and go straight on to build the date range strings and redirect to the report. A bare return is therefore invisible to the caller. The message is queued and the page navigates away, which probably means the user never reads it and lands on a report built from whatever rows happened to be in the temp table.

The caller cannot tell "finished" from "stopped", and that is the whole cause. The cleanest fix the code itself suggests is to have each method report the outcome. I will change both signatures to return bool: true at the very end, after the final DELETE of zero-amount rows, and false at every early exit that currently shows a message. Both handlers then check the result and return before computing dates and redirecting.

I considered throwing an exception from the failure points instead. But every failure point already shows its own tailored message, some user-friendly and some the raw SqlException text with the "NP" flag. An exception would force the caller to re-handle display or risk a second message. A page-level "failed" field is also possible, but it is easy to forget to reset between requests. A return value keeps the decision local and also matches how the sibling report pages' preparation methods are being reworked: the other balance sheet page, the trial balance page, and the fiscal-year closing page.

PrepareJointBalanceSheet needs care because it runs two passes over the same heads, first for the selected year and then for the previous year. Each pass has its own insert status check, SqlException catch and no-heads warning, and the operating-position step has its own checks too. Every one of those returns must become return false. The compiler will reject any bare return left in a bool method, so missing one is not possible. What matters more is that the single return true sits only after the final cleanup DELETE on TempJointBalanceSheet, so a clean run is the only path that reports success.

Some edge cases do not change. When the method stops partway, rows already written stay in the temp table, and the operating-position row and zero-row cleanup are skipped, as the existing comment says. That no longer leaks into a displayed report because there is no redirect. Whether a later run clears those leftovers first is worth a look, but I am not changing it here. I will update the XML summaries so they state that false means a message was shown and the caller should not redirect.

A test should pin down four cases. First, when an insert returns a status other than "1", the handler shows the message and does not redirect. Second, the same holds for a SqlException and for the no-account-heads warning. Third, for the joint report, a failure in the previous-year pass alone also blocks the redirect. Fourth, a fully successful run still reaches the redirect with the same date range as before, so the normal path is untouched.